The 2D math and curve point helpers (IMath2D.Symmetry, Rotate, MovePoint, and ICurve2D.MovePoint) declare the point coordinates as output-only, so callers have no way to pass in the point they want reflected, rotated or moved. The API needs that starting point. As things are, these calls work on a point the caller never supplied. They should take the caller's x and y as input and give back the transformed coordinates in the same variables.

Right now IMath2D.Symmetry, Rotate and MovePoint take x and y as out double and forward them as out to the matching KsApiLink calls. ICurve2D.MovePoint does the same in two places. One of those even has a comment saying the caller passes no starting point. That is wrong for every one of these operations. Reflecting about a curve, rotating about (xc, yc) and shifting by angle and len all start from an input point. With out, C# never lets the caller's values go in, so the Kompas side probably receives uninitialised or zeroed coordinates. The fix is to make the coordinates in-out, so the values go in and the result comes back in the same variables. Changing the return type or adding separate input parameters would fit less well, because the native routine clearly updates the point in place.

I'm switching the wrappers to ref, both in their signatures and in how they call KsApiLink. The KsApiLink declarations for IMath2D_Symmetry, IMath2D_Rotate, IMath2D_MovePoint and ICurve2D_MovePoint also have to become ref, or this won't compile. I'll fix the stale comment in ICurve2D.MovePoint. Every existing caller using out must now initialise its variables and pass ref, so those call sites need a sweep. A test should rotate a known point, for example (1, 0) by 90° about the origin, and check that the result comes back near (0, 1). It should also check that MovePoint moves the point the caller supplied.